The utility point orientation tests set up a SQLite-backed connection, but they cannot find the SQLite data access plug-in file when run from the test build output. The tests should locate the plug-in that ships in the build folder and run reliably wherever they are executed.

The test class builds a SysConnection and a TBConnection over a fresh SqliteFile in its instance constructor. Opening those connections probably resolves the SQLite data access plug-in through TbpFile, which searches TbpFile.DefaultDirectories. Under a test runner, the default search locations likely do not include the folder the test assembly is copied to. The plug-in is shipped into the build folder, so setup fails before any orientation logic runs.

I'll point TbpFile.DefaultDirectories at AppDomain.CurrentDomain.BaseDirectory. I'll do it once in a static constructor, which is guaranteed to run before the first instance constructor creates the connections, instead of repeating it per test. This needs the TbpReader using directive. DirectoryInfo comes from System.IO, which still needs a check to confirm it is already imported. The setting is process-wide global state, so other test classes that rely on different defaults may be affected and still need a look. A test that simply constructs the class and opens the connection should pass from the build output.